A command chain step named "SpeichernAlsNeu" does nothing. The dispatcher compares it against a misspelled name, so the save-as-new routine is never called and the step is skipped silently. Chains that use this step should actually save the document as new.

The dispatch loop in FormNest01 goes through strCommandName and calls a routine when the name matches one of the literal strings. Every other entry matches its command name. This one compares against "SpeichernAlsNue", with the last two letters swapped, while the command is "SpeichernAlsNeu" and the routine is SpeichernAlsNeu. So a step with the correct name matches nothing, falls through, and leaves no trace in the status list. The fix is to correct the literal. I could also make the matching case-insensitive or table-driven, but that would change how every command matches. This is a one-string typo, so I keep the fix that small. It is probably worth checking whether any saved chains or presets store the misspelled name, because those would stop matching.

The save tests are the same area, so I am also fixing two other problems there. In "Speichern Schliessen Öffnen", the read-only abort branch logs "Abgebrochen" but then keeps going, so it needs an Exit Sub. In the drawing-creation path, ActivateDoc is called with ActDocName, but the model is tracked as AktDocPfadName, so it should activate by that full path before Save3. The tests should pin down three things: a chain step named SpeichernAlsNeu actually runs, a read-only abort leaves the open documents unchanged, and a failed save logs "Dokument ist nicht gespeichert !" with the path.